The magnet gloves wearable has no automated coverage of its core behaviour. A regression here breaks the item silently in play, either by grabbing things normally or by never releasing the player's grab ability after the gloves go away. I want a test that pins the behaviour down. While the gloves are worn, normal grabbing is turned off. Holding the grab key pulls a nearby magnetic rigidbody toward the player. Nothing moves while the key is not held. Once the gloves are destroyed, grabbing works again. The gloves' visuals must also attach to the player's arm.

ItemWearableMagnetGloves probably takes over the grab input while it is worn. Setting ItemOwner should parent each glove object to the matching arm bone, such as ArmUpperR for the right glove. It should also switch off player.Arms.GrabbingEnabled. While the grab key is held, IsActivated should become true and the gloves should apply a force to any Magnetic rigidbody within range. That force is scaled by the DistanceVsPullForce curve. On destroy, grabbing should be enabled again. Nothing exercises this today, so the test has to build the whole item by hand. That means an inactive GameObject carrying an AudioSource and the component, plus GloveR/GloveL children with Beam children that have MeshRenderers with a Standard material. These are wired through the private MagnetGlove_ and MagnetBeam_ fields using Set. The object is activated only after setup so that Awake sees populated fields.

For the target, I use a gravity-free rigidbody with a wide BoxCollider, placed 3 units ahead of the right upper arm along +z, with a Magnetic component. A flat curve of 10 keeps the force independent of where the distance lands. Turning gravity off keeps the velocity at exactly zero until a pull happens. That lets the test assert Vector3.zero before the key press, which catches any pulling without input. After pressing G for a few frames, the velocity's z component should be negative, since the target sits at +z and should move toward the player. I compare against -0.1f rather than an exact value so physics stepping doesn't make the test flaky.

The teardown matters as much as the pull. I release the key, destroy the gloves, let a frame pass, and then assert that GrabbingEnabled is true again. That covers a stuck-disabled grab, which would be the worst outcome for players. The parent assertion on MagnetGlove_R checks the attachment to the arm.